Bosses misbehave when they are pooled and reused or have few parts. A recycled boss comes back with health based on whatever hp its previous life left, not on its level. A boss that does not follow a path can keep an entry tween running on its own transform after it is disabled. A boss with only one or two parts never chooses an explosion point from its parts. Each boss should get level-correct health, stop cleanly and explode where its part is.

Right now the health setup computes `_Hp` and then `hp` as `maxHp + (genEnemy.level / 10) * (hp/4)`. It reads `hp` before overwriting it. On a fresh boss `hp` may still hold the configured value, but on a recycled boss it holds whatever damage left behind. The level bonus then drifts, and it can shrink or go negative after a killing blow. The bonus really belongs to `maxHp`, so I scale by `maxHp/4` in both lines. Once neither line reads `hp`, the ordering warning is no longer needed. A test should set level 10, place a boss, check `hp` (75 in that setup), overkill a part, recycle the same object and assert that both `_Hp` and `hp` are back to 75.

In `OnDisable`, only path-following bosses call `transform.DOKill()`. The other branch kills and resets the children's tweens but not the boss's own. Any entry tween on the boss transform, probably started in `ActiveBoss`, would keep running on a pooled object. Calling `DOKill` there as well costs nothing when no tween exists. I still need to check what `ActiveBoss` actually starts.

The explosion point picks a child with `index > childs.Length / 2`. With two children `Length / 2` is 1, and with one child it is 0, so no index passes and `pos` never comes from a part. I also accept the last child. With four children index 3 is still picked first, so larger bosses don't change. A test should strip a boss down to two parts, destroy one part at (2,3) and assert that "BossExplosion" appears there.